Code that refers to GFilterReaderAdmGincvps.TypVps no longer compiles, because the filter-reader enum members across the Adm client are being renamed to match their database column names, so TypVps becomes typ_vps. This reader's filter setup and its lookup by typ_vps need updating so the client builds and keeps filtering on the same column.

This reader filters on one column. GetFilters builds a single GInt16 filter keyed by GFilterReaderAdmGincvps.TypVps and fed from FilterTypVps. The lookup method, when its cached data isn't valid, calls ReadDbDataFiltered with a GFilter on the same TypVps key and passes the result to SetValidData. Both places use the PascalCase member name. The enum is probably generated or defined elsewhere and now uses snake_case names that mirror the columns. The sibling readers (Ginvovp, Gincdat, Gincmbx, Wflcpts and others) get the same rename, so I'm keeping this file consistent with them.

The fix is to swap TypVps for typ_vps in both spots. The filter type GInt16 and the FilterTypVps property name stay as they are. I need to check the enum for any other TypVps references in this file, which a compile will reveal. A test should confirm that a lookup by typ_vps still returns the matching row.